IsBranchOf only recognises a full CNPJ written with all 14 digits. When a CNPJ arrives from a numeric column that has dropped its leading zeros, for example "1222333000128", the branch check gives the wrong answer. It should match the same base as the fully written number.

The comparison code strips ".", "/", "-" and spaces, then prepends a single "0" only when the length is exactly 14. Anything longer than 9 is cut to its first 9 characters, and those are the base. Parse pads to 15, so a 14-digit input lines up. A 13-digit input such as "1222333000128" gets no padding, though. Its first nine characters become "122233300", not "001222333". The base is shifted and the match fails.

The fix is to treat any length above 11 as a full number and left-pad it to 15 with zeros, the same way Parse does. 12–14 digits then all line up, and 14 still becomes the same 15-digit string as before. I use a threshold of 11 so that short base-only inputs of 9 to 11 digits keep their current handling. The CNPJ struct in the other file has the same check, so it needs the same change. Tests should assert that "01.222.333/0002-09" is a branch of "1222333000128" through both CNPJ.Parse and CPFCNPJ.Parse.